When a signed-in user without the administrator role tries to set the busy-forwarding number of a different user, the server should refuse with the NoPrivilege fault. It should do so before it looks at whether that other user may forward calls at all, so the answer never depends on the other user's settings. Nothing covers this ordering today, and it needs coverage.

CIppbxServerFacadeImpl.SetForwardOnBusyNumber takes a target user id and a number. It has to check two things: whether the caller may act on that user, and whether the target's profile allows forwardings (the EnableForwardings entry). If the forwarding check runs first, a caller with no rights over the target gets a different fault depending on that user's setting. I still need to read the method to see which order it uses now. If it already checks privilege first, a test is the right way to lock that in before someone reorders the checks.

The test sets up the case where the order shows. The target has EnableForwardings set to 0 through UserProfileDataAdapter.PutKeyValuePairs on the Main list. The caller is created with adminProfileId 2. I am assuming that profile lacks IpPbx administrator rights, but I should confirm it in Database.CreateUser. The test signs in as that caller and expects a FaultException<TException> whose MessageID is NoPrivilege, not a forwarding-disabled fault. The test needs the System.ServiceModel import and the adapter and model namespaces.